When a model's Save fails before its response list is built, for example while the command is being obtained, the catch block throws a NullReferenceException. The original error is lost. Save should return a response carrying that error, so callers can check IsError as documented.

In Save, ret starts as null and is only assigned inside the insert or update branch. The catch logs the exception and calls ret.AddResult("Save", ex). If something throws earlier, such as getting the SQL command, ret is still null at that point. The catch then throws a NullReferenceException instead of the real error, which breaks the promise that exceptions are reported through the response. The comment above ret already describes this hazard. The other model classes have the same pattern.

The smallest fix is to build the list in the catch when it is null. It takes the operation that Save would have chosen: Update if ExistsInDatabase, otherwise Insert, along with skipValidation and this. I could create the list before the try instead, but both branches create their own, so I keep that flow as it is. The comment on ret needs updating. A test should make command creation throw and check that Save returns a non-null list with IsError set and the original exception recorded.